The Oracle monitor code relies on StringUtil for things that have nothing to do with strings, such as holding the current monitor weakly, and on a method-style accessor for a parameter's Oracle type. This coupling makes StringUtil hard to clean up. The monitor should keep working without these helpers.

Today GetCurrent and SetCurrent pass currentMonitor through StringUtil.GetTarget and StringUtil.SetTarget. Those helpers only unwrap and wrap a WeakReference, so the logic is hidden in a string utility where it does not belong. I plan to handle the WeakReference inline. Setting null clears the field. Any other value gets a fresh WeakReference. Reading uses a null-conditional on Target, so both a cleared field and a collected monitor give null, and the cast to OracleMonitor accepts null. I am choosing this over moving the helpers to some other shared class because the logic is only two lines. The type-name override also stops calling GetOracleDbType() and reads the OracleDbType property directly, which should give the same enum value.

The DbMonitor TCP connect path also calls StringUtil.IsIpAddress. It needs the same treatment, probably by checking an address that was already parsed. I still need to look for any other StringUtil callers before that class can shrink. Tests should pin down four things. SetCurrent(null) makes GetCurrent return null. Setting a live monitor returns that same instance. typeName equals OracleDbType.ToString(). Connecting by IP and by host name both still work.